A startup test builds the dashboard form without ever showing or closing it. Its periodic network timer keeps running afterwards and pops notifications over dialogs in later tests, which disrupts those tests. After this test finishes, the dashboard should produce no more background activity.

In StartTests the test creates a W400DashboardForm, checks the registered names, and runs W5222StartupSecurity.Run against the data subfolder with that dashboard. The form is never shown, so it is never closed. The comment I want to leave says its networkUiTimer, which ticks every second, is stopped on FormClosed. So it keeps firing for the rest of the test run and shows notifications on top of dialogs that other tests open. That is probably a cause of flakiness in those tests.

Calling Close or Dispose on a form that was never shown may not raise FormClosed reliably. It could also bring side effects I don't want in the test. Stopping the timer itself is the narrow fix. The field is private, so I reach it by reflection with NonPublic and Instance binding flags and cast it to Timer. That couples the test to the field name, which is acceptable here but will break loudly if networkUiTimer is renamed. I do this inside the existing block right after Run, so the backup-file assertion that follows is unaffected. No production code changes.